Every IIS module method waits a fixed, hard-coded 100 ms after committing configuration changes, and this delay is written out separately in ErrorPages and many other modules. The wait should be set in one shared place so it stays consistent across modules and can be tuned in a single spot without editing each call site.

Right now each mutating method in ErrorPages, such as the one that sets defaultResponseMode, the one that adds a custom error, and both removal paths, calls serverMgr.CommitChanges() and then System.Threading.Thread.Sleep(100). The same literal repeats after CommitChanges in MachineKey, NETTrustLevels, HTTPRedirect, NETGlobalization, NETCompilation, ApplicationSettings, ConnectionStringsModule, Authorization, MIMETypes, DefaultDocument and NETErrorPages. Changing the delay means touching every copy, and the copies can drift apart.

I plan to point every sleep at a single ManagedIIS.ThreadSleepMs value. I'm choosing a shared constant on ManagedIIS over a per-module override on IISModule because nothing suggests any module needs its own delay. I will keep the sleep itself and its position right after CommitChanges, so ordering and exception behaviour stay as they are: if anything throws before the commit, no sleep runs. ManagedIIS still needs a look to confirm where the member is declared. It should probably keep 100 so timing doesn't change. A test should check that the value stays 100 and that the modules still persist their changes.